The test comments in MergeTests still label the features with codes ("L2", "L3", "L4"). These labels mean nothing to a reader who doesn't know the scheme. The comments should describe the merge board, weapon shop and buy-coins/buy-diamonds features in plain words, without the level codes.

The class comment on MergeTests lists "L2 merge board, L3 weapon shop, L4 buy coins / buy diamonds". The comment above BuyCoinsAndBuyDiamondsAddTheirAmountByAd starts with "L4:". These codes probably come from an outside milestone or level list. Someone reading only the tests can't decode them, and they will go stale if that numbering changes. The feature names that follow the codes already say what is tested, so I can drop the prefixes and capitalise the first word that remains. That is better than adding a legend that explains what L2–L4 mean.

This is a comment-only edit. The test bodies, the assertions and the coin-offer description stay exactly as they are, so nothing new needs testing. The same labelling probably appears in other test files too, so I should search for those prefixes there and clean them the same way to keep the wording consistent.